The template designer form, and the code around it, still refers to the radar data source, the graph favourites lookup and several of its toolbars through opaque generated names. Anyone reading why a template picks a given settings path, or which toolbar sets the header height, has to trace each member back to find out what it is. I want these members to have names that say what they are, in this form and in every other place that uses them. Nothing a user sees should change: path choice, graph names, toolbar layout and edit handling must behave exactly as they do now.

Today the form picks its settings path in a fixed order. A SWMM-engine project with gclass1_0 set gives string_108. Otherwise a non-null gclass309_0 whose method_8() is true gives its OutputPath. Otherwise gclass1_0 with bool_7 gives string_107. The graph name list is built from the keys of mainForm.method_26(). The toolbar panel height is taken from gclass113_1's height plus twice its Y offset. toolbar_MouseDown is hooked onto gclass113_2, gclass113_1, gclass113_7, gclass113_0 and gclass113_6, so a click on any of them commits an in-place text edit first. All of that works. The trouble is only that the names tell a reader nothing.

From how they are used, gclass309_0 is plainly the radar data manager: it has OutputPath, ReportPath, IsRadarFile and CalculateSearchRadius. method_8 answers whether it has a shape file loaded. method_26 returns the graph favourites. So I am renaming them to radarDataManager, HasShapeFile and GetGraphFavorites on the main form. Here the three toolbars become printToolbar, fileToolbar and modeToolbar. I am not wrapping the old names in helpers or adding comments beside them. That would leave two ways to reach the same object, and the comments already present show that notes alone do not make this code easy to follow. I also leave gclass113_6, gclass113_7 and gclass202_0 as they are for now, because I am only renaming members whose roles I can read off their use.

Because the main-form members are shared, every caller has to move with them. That includes LocationPaths, the map control's layer listing, ReportItem and ProjectControl's command-set builders. While I am in those files I also rename the nearby members whose roles are equally clear. ModelBridge.method_0 becomes IsModified. gclass280_0 and its method_7 become draggableTab1 and Activate. ProjectControl's own gclass113_0 field becomes commandBar, which is a separate field from the form's toolbars. I have to keep every null check exactly as it is. Some ReportItem paths call the radar manager with no null guard, and I should not add or drop any guard as part of a rename. Comments that still mention method_26 need a look so they match the new names.

A test should pin down that behaviour is unchanged. The path precedence must still be engine project, then radar shape file, then the bool_7 project. Graph names must still list the favourites' keys. The toolbar panel height must follow the file toolbar. A mouse down on each of the five toolbars must still end a pending text edit. Above all, the whole solution has to build, since any caller I miss shows up as a compile error.